Entities whose SharedMeshData holds no valid mesh blob currently break the per-frame mesh hashing and instance counting. Those entities should be skipped quietly so that the rest of the frame's shared meshes and their counts still update correctly.

There are two places that read a SharedMeshData and go straight to meshData.Value.Value.Hash. The first collects shared meshes into m_MeshHashToSharedMeshData with TryAdd and sets changeDetected. The second, inside a lambda that runs when changeDetected is set and the entity has SharedMeshData, looks up Parent.MeshHashToInstanceCount and increments the count. If the blob reference has not been assigned yet, or has been disposed, dereferencing it to get Hash fails. That probably happens for entities created before their mesh is baked. The type already offers IsValid(), so I check it in both places and return early from the lambda, the same way the existing HasComponent guard returns.

Both sites need the guard. If only one had it, the unguarded site would still dereference the invalid blob to get Hash and fail. With the guard in the first site, an invalid mesh also no longer sets changeDetected. A test should mix entities with valid and invalid mesh data and check that the invalid one throws nothing. It should also check that three valid entities sharing a hash still end with a count of 3.